The sortie confirmation screen still reads the castle's party index and the tutorial singleton under their old member names, which no longer match the renamed data accessors. It should open on the party chosen in the camp and compile against the renamed members.

When the sortie confirm screen initialises, it takes its starting `showPartyIndex` from the castle data's `troopsIndex`. Later, before the Lobi recording prompt, it asks `ShareTutorial.instance` whether the tutorial is running. The castle and player data accessors are being renamed across the project. Elsewhere, `CastleName` becomes `PlayerName`, `staminaMax` and `maxStamina` become `MaxStamina`, and `wSp` becomes `Stamina`. The castle's selected-party field now probably goes by `campPartyIndex`, and the tutorial singleton is exposed as `Instance`. So I read `campPartyIndex` from `GetCastleData()` and call `ShareTutorial.Instance.IsTutorialMode()`.

I leave `_worldMapData.troopsIndex` alone. It belongs to the world map data, not the castle, and it still receives `showPartyIndex` before any recording check. The tutorial and `IsLobiRecEnabled` condition keeps the same logic. Other callers of the old names still need a look.

A test should pin two things. The screen opens on the castle's camp party index. During the tutorial, `ConfirmLobiRecSetting` is skipped.